A local variable in the lazy getter that resolves the NDM object from a row is named in PascalCase (ObjectGuid). That breaks the project's naming convention for locals, which should be camelCase, and it reads like a type or property. The name should be brought into line. Behaviour stays as it is.

When _ndmObject is still null, the getter reads the Guid? from the row through Row<TRow>.GetValue, using DbMapping.NdmObjectColumnName. If the value is present, it asks Management.DbContext.Repository.GetObject for the object, and otherwise it stores null. The local that holds the Guid is called ObjectGuid. That PascalCase name is easy to mistake for a member or type, and analyzers for local naming probably flag it. The fix is simply to rename it to objectGuid in both places it is used.

This is part of a wider naming cleanup. Elsewhere, terse locals such as d, ds, da and base_changed get descriptive camelCase names, and an unused using alias goes away. Nothing about semantics changes here: the null check, the lookup and the caching all stay the same. So there is no new edge case. The one requirement is that the build succeeds with both references renamed.